Three bugs in the USt-Kennzahl / tax-position editing code. When a duplicate Kennzahl is reported, the open database transaction is left behind. Clearing a Voranmeldung position does not reset the Sachkonto accounts that reference it. Entering edit mode reloads the record and loses the row lock. All three should be fixed so the data stays consistent and the record stays locked while someone edits it.

The ZephirDuplicateEntryException catch throws the "USt-Kennzahl ist schon vergeben!" ApplicationException without calling dbConn.Rollback(), so the transaction opened earlier in that method stays open. I add the rollback before the throw. I'm assuming the general Exception handler already rolls back, but that still needs a look.

In the Voranmeldung case, the UpdateValues filter uses UstEzeile and UStESpalte, while the parameters being reset are UstZeile and UstSpalte. The filter should match the columns being cleared, so I change it to UstZeile and UStSpalte. The E-named columns look like they belong to the UstE (EU) position type, so this is probably a copy slip.

For the lock, the load method calls CreateRowLocker() every time it runs. QueryEditmode reloads the record, so the locker is replaced and probably loses the lock it held. Guarding with a null check keeps the first locker. I still need to check that something disposes the locker and sets it back to null on close, or a later record would reuse a stale locker.

Tests should check three things. A duplicate Kennzahl leaves no open transaction. Clearing a Voranmeldung position zeroes the matching Sachkonto rows. The lock survives QueryEditmode.